When I pick a value from an attribute row's combo box or type into its text box in the element attributes grid and then press Insert, that attribute often goes missing from the inserted tag. Values set the way a user sets them should always be included.

Both value-changed handlers in the column style build a DataGridCell from editor.getGridCurrentCell() and point it at column 2 and the edited row. Then they pass it to editor.dataGridAttributesCellChanged, which probably marks that row's Select cell. DataGridCell is a struct, so changing the copy never moves the grid's real current cell. If the grid still sits on a row's Select check box, its check box editor keeps the value it had before. When focus leaves, for example to the Insert button, the grid writes that old state back and undoes the selection. The old test only passed because it moved CurrentCell by hand and set rows[...][0] itself.

My fix is to assign the adjusted cell to DataGridTableStyle.DataGrid.CurrentCell in both handlers before calling the editor. The grid then leaves the Select cell and has nothing stale to commit later. I prefer this to forcing an end-edit on the check box column, because the handlers already work out which cell they mean. The test should set a ComboBox SelectedItem and a TextBox Text through the rows' own editors, with no manual selection. It should focus Insert, click it, and check that the tag starts with both attributes, Visibility = "Hidden" and Width = "200".